On startup, whichever panel is shown first, the welcome panel when a nickname is saved and the login panel when none is, does not appear at its intended on-screen spot. It should land exactly where the other panels are placed when they move into view, so the screen looks the same either way.

In the startup branch on `nick`, the panel that becomes visible is placed by assigning `mainPos` to its `localPosition`. The panel being parked off-screen is placed through `position`, using `loginPos` or `welcomePos`. So `mainPos` is read in parent space while the other saved positions are used in world space. If `mainPos` was captured as a world position, probably from `position` like the others, then using it as a local offset drops the panel in the wrong spot. That happens whenever the parent is not at the world origin with identity scale, as is typical under a Canvas.

The fix is to assign `mainPos` through `position` in both branches, so every placement in this block uses world space. The other option would be to convert everything to `localPosition`. That means changing how `mainPos`, `loginPos` and `welcomePos` are captured, which touches more code and is riskier. I still need to check where `mainPos` is recorded, and whether other transitions in the class assign it with `position`. A test should check that after startup, with and without a saved nick, the visible panel's world position equals `mainPos`.